The power-failure mail test cuts the mains on the server it shares with every other test in the class and never restores it. Later tests on that shared server may then run against a UPS that is still on battery. The test should leave the shared server untouched. Its copy of the "wait for the UPS model in the header" loop should also go, since other test classes carry the same loop.

MailTests takes a ServerProcess as a class fixture and keeps it in a readonly field. APowerFailureIsMailedToTheReceiverWhoSelectedItOnly signs in, saves two SMTP receivers and polls /Header/LayoutHeader up to 40 times, half a second apart, until "UPS-SIM1000" appears. It then calls _server.Mains(false). Nothing switches the mains back on, so every test that runs afterwards on the fixture sees a power failure. I could call Mains(true) at the end, but an assertion failure would skip that line, and the server's state after a failure and recovery is probably not the same as a fresh one. So this test gets its own server: I drop readonly from _server and assign a new ServerProcess to it in a using declaration at the top of the test. That disposes the new server when the test ends. The rest of the class, including PostAsync and Server(...), probably reads _server, so they pick up the new instance without further edits. What I need to check is whether Dispose, or any code that runs after this test on the same class instance, still expects the fixture in _server.

The polling loop becomes a call to WaitForUpsAsync on ServerProcess. It uses the shared WaitForAsync helper, which gives up after 20 seconds with a clear "Waited in vain" failure. The old loop just stopped trying and carried on. The test should still assert that only the receiver who selected power failures gets the mail.